The setup wizard cannot be built against the current SystemInfo class. It still calls members that SystemInfo no longer offers, and it imports the AppLife update controller namespace, which the application should no longer depend on. The wizard needs to work again end to end. Picking a volume should try to find the Windows installation on it automatically. If that fails, the user should get the folder page, pre-filled with what was found, and be able to correct the paths and continue to the file list. This matters because the new startup path opens this wizard before it shows any results.

Today, both volume-selection handlers pass v.DriveRoot to SystemInfo.ApplyLegacy and use the boolean result to choose the next page: true goes to wizardPage2 (the file list) and false goes to wizardPage3 (the folder page). When the folder page is shown, it fills txt_AllUsersAppdata and txt_AppData from AllUsersAppDataDirectory and LocalAppDataDirectory. Its next step calls LoadFromDirectories with both boxes and then jumps to wizardPage2. SystemInfo now works from a Windows folder and a users folder, exposed as WindowsPath and UsersPath, and has an AutoDetect entry point. So the form has to follow that model instead of the old app-data model.

I'll keep the wizard flow exactly as it is and only retarget the calls. The single-argument AutoDetect replaces ApplyLegacy at both call sites, with the same true/false page choice. The folder page shows WindowsPath and UsersPath. The folder page's next step hands both boxes to the two-argument AutoDetect overload, so the manual path goes through the same detection logic as the automatic one. I'm not adding a second loader. The text box names stay as they are, even though txt_AllUsersAppdata now holds the Windows folder and txt_AppData holds the users folder. Renaming them would also mean editing the designer file, and that is probably better done separately.

The AppLife using directive goes, but I still need to confirm that nothing left in the form refers to that namespace. Edge cases stay as they are: with no volume selected, the handler returns without changing the page, and exceptions still fall into the existing catch blocks. A test should check several things. A volume with a detectable layout should land on wizardPage2, and one without should land on wizardPage3. The folder page should show SystemInfo's current WindowsPath and UsersPath. Edited folder paths should reach AutoDetect before the file list page fills from SystemInfo.